When a friend unit manually targets an enemy that has taunted that friend or a hero, the taunt never clears. It should reset once the taunted unit attacks back, otherwise the taunt effect lingers and keeps redirecting targeting indefinitely.

The taunt-reset check compares StageEnemyArray[ClickTargetCheckInt, 44] against the words "friend" and "hero". Right above it, a switch maps codes "2", "3" and "4" to "hero", "enemy" and "friend" for FriendMenualTarget_Type. That suggests slot 44 probably holds the numeric code, not the word. If so, the comparison never matches, and slots 43 and 44 are never set to "false". I should confirm how slot 44 is written where the taunt is applied.

The smallest fix is to compare slot 44 against "4" for the friend case and "2" for the hero case, using the same codes as the switch. I could compare against FriendMenualTarget_Type instead, but that variable describes the attacker's target type, not who was taunted, so that check would test something else. A test should taunt a friend or hero, have that unit target the enemy, and check that slots 43 and 44 become "false".